The nested request class used for fetching a document by its full reference is called FetchFileRequest. That name is misleading, because the class fetches a document and not a file. Rename it to match what it does, as part of a wider cleanup of unclear names across the library. Behaviour must stay exactly as it is.

Today FetchFileRequest<TData> is the closure behind getObjectDataFromReferenceAction. It holds the RootNode, the reference string and the TData value, and its Invoke issues a GET to refUrl plus refParam. Its own doc comment calls it a GET of a document by its full reference, yet the name says "file". That mismatch makes readers look for file handling that isn't there. I'm renaming it to GetByReferenceRequest so it mirrors the action it serves. The same pass also replaces placeholder names elsewhere, such as computation2, unitVar0, p0 and p1, and removes redundant locals like str2. None of this changes control flow.

The class is internal and sealed, so the only constructor call to update should be in getObjectDataFromReferenceAction. I still need to search the project for any other reference to the old name. Fields, the constructor signature and Invoke stay as they are. A test that fetches a document by reference should return the same ResponseType as before.